Several gRPC write operations are compiled out of the server by `#if HORS_BUILD` guards. This includes the method that notifies SMTP to send mail to a MyMessenger group, and the handlers that save the default error email, connection identifiers, OneDrive properties and Center properties. Clients calling them get no working implementation. These methods should be built and served normally.

In ServicePersistanceMySystemServeur, the method that notifies the SMTP server to send a mail to a MyMessenger group sits inside an `#if HORS_BUILD` block. Since that symbol is probably not defined in normal builds, the override is never compiled. The same pattern hides `EnregistrerEmailErreurParDefaut`, `EnregistrerIdentifiantConnexion`, `EnregistrerProprietesOneDrives` and `EnregistrerProprietesCenter` in the MyServer.RPC service, while the matching `Charger...` readers are always built. The fix is to drop the guards rather than define HORS_BUILD in the project. Defining the symbol could pull in other unrelated code that is gated the same way.

Once these bodies compile, they have to build cleanly against the current proto types. They use `RetourAvecErreur`, `ConverterIdentityHelper.ToProto` and `.ToProto()`, so I need to check that those and their request types still exist. Other `#if` blocks in the file, such as the one just before this method, still need a look to see whether they are meant to stay. A test should call each newly built RPC and confirm it returns a real result instead of the default unimplemented status.